In ROBO HOLE's WSTAW NORMALIA (insert) command, the screws placed in ŚRUBY PASOWANE (fitted screws) mode do not keep track of the fastener request they were built for. The rest of the insert flow needs that request, as the other screw modes probably have it. Without it, fitted screws can be handled differently from the other screws downstream. Each fitted screw placed on a picked mount should carry the request it was resolved from.

Right now BuildManualFittedScrewResolvedFastener gets only the picked mount and its index. It looks up the binding by display name and builds the resolved fastener by primary diameter and required length. When a fastener is built, it sets only GeometryFlavor to ThreadWithFittedCounterbore. SourceFastenerRequest is never filled. The caller in the insert execution path is changing: it now reads the bindings from the toolbar instead of My.Settings, and it gathers screw items so MANUAL screws and dowels can go the AUTO way. That path probably uses the source request to decide constraints and placement, so the fitted screw needs it too.

I'll add a RoboJoinFastenerRequest parameter and assign it to rf.SourceFastenerRequest inside the existing null check. That way a Nothing result stays Nothing. Passing the request in is simpler than rebuilding it inside the function, because the caller already builds it per mount. Every call site has to change to pass it, and I still need to check that the caller creates one request per mount. A test should run mode 2 on Ø8 holes in plate A over plate B. It should pin that each picked hole gets "ISO 7379 8 30.ipt" on A. That is the 30 mm length from B's bottom edge limit, with the binding shown on the toolbar.